The virtual lab's web-bridge code no longer lines up with the robot control layer. It still asks for the controller with connect-mode names that the factory does not accept, and it reads and acts on robot values through old key names. Battery, gamepad battery, signal quality, link mode, chassis connection, log pulling and the Scratch code-type check are all affected. Bare `System` references also resolve to the wrong place inside this namespace. The file should compile again and behave as before: simulator versus real hardware, the same values reported to the web page, and the same log and audio flows.

In its constructor this class fetches its controller with `ControllerFactory.GetControl`. It passes `ConnectMode.SIMULATOR` when `GlobeValue.IsSimulator` is set and `ConnectMode.NORMAL` otherwise. Elsewhere the calls use `Simulator`, `Bluetooth`, `Wifi` or `GameDevice`, so the project has no consistent set of names. The other modules I am updating now use a two-value split, `UnReal` for the simulator and `Real` otherwise. I will use the same split here so that every caller agrees and the simulator flag still picks the simulated controller.

The bigger part is the keys. The web handlers call `GetValueForKey` with `ROBOT_SOC_BATTERY_PERCENT`, `JOYSTICK_BATTERY_VALUE`, `ROBOT_SIGNAL_QUALITY`, `CONNECT_METHOD` and `SCRATCH_CHASSIS_IS_KEEP_CONNECT`, and two `performAction` calls use `ROBOMASTER_LOG_FILES`. Those names belong to an older key set, and the other files are moving to the `BRIRERELRobomaster…`, `BRIRERELAirLink…` and `BRIRERELWiFi…` family. I map each one to its counterpart. Battery becomes `BRIRERELRobomasterBatteryPowerPercent`, gamepad battery becomes `BRIRERELRobomasterGamePadBatteryPercent`, and signal becomes `BRIRERELAirLinkSignalQuality`. Connect method becomes `BRIRERELWiFiLinkMode`, which is used in two places. Chassis keep-connect becomes `BRIRERELRobomasterSystemConnection`, and log files become `BRIRERELRobomasterSystemPullLogFiles`. I leave the callbacks alone. Two mappings still need a look at the value type. The chassis check reads `result.Value.BoolValue`, and the link-mode callbacks interpret the result too, so I have to confirm that the new keys carry the same kind of value. A renamed key that quietly returns a different shape would compile but report wrong data to the page.

The Scratch upload path compares `project.CodeType` against `DspCodeType.Scratch`. That enum member now appears to be `BLOCK_SCRATCH`, so I update the comparison. The `dspType = "Scratch"` string stays the same, because the web side expects it.

Then there are the `System.Action<int>` and `System.Text.Encoding` uses in the log and audio upload code. The lab module also has a `Module.LAB.System` namespace. Inside `Module.LAB.Virtual`, an unqualified `System` probably binds to that sibling namespace before the global one, which breaks these references. I could add a using alias, or rename the sibling namespace, but the rename would touch many files. Qualifying these few uses with `global::` is the smallest fix and leaves no doubt which `System` is meant. I will not touch `using` directives or other files for this.

Other call sites need the same treatment. The setting view and setting system modules, and `SystemLAB`, get the same connect-mode and key renames. `SystemLAB` also qualifies `State<>` through `BRIREREL.Foundations`. Any remaining files that use the old connect modes or keys probably need the same pass, and a project-wide search for the old key names before building should catch them.

For verification, the first check is that the file compiles. Beyond that, the behaviour worth testing stays the same. With `IsSimulator` true the controller comes from `UnReal`, and with it false it comes from `Real`. Each web request for battery, gamepad battery, signal quality or link mode subscribes the same event type and returns the value from the new key. The chassis-connection gate still branches on the boolean. Both log-pull paths, the latest one and the numbered SYSTEM fallback, still invoke the pull action and report progress. A Scratch project still yields `dspType` "Scratch".